Arena battle points are not shown as refilled between midnight and 05:00. If a player's last battle came before yesterday's 05:00 reset, the points should read 5 right away, instead of staying at the stored lower value until today's 05:00.

Right now arenaNowBp builds the reset boundary as today's date at 05:00 and returns 5 only when lastDate is before that boundary and unixTime is after it. Before 05:00, unixTime is below today's boundary, so the check always fails. The stored now_bp is reported even when a reset has already happened since the last battle, namely yesterday's 05:00. The real boundary to compare against is the most recent 05:00, not today's.

The simplest fix keeps the existing string-built boundary from XDate.NowDate.ToShortDateString(). When unixTime is still below it, I step it back by 24 hours. Then the existing condition works unchanged. I also reword the summary comment to say "most recent 05:00". A test should set now to 03:00 on Dec 1 and the last battle to 04:00 on Nov 30, with stored bp 0. RankBattle should then go through to battle/arena_execute. To support that, the Arena test helper needs parameters for now and the last battle date.